When the password is left empty, the backup tool falls back to a default sa password that is fixed in the source. Changing it means rebuilding the tool. Each installation should be able to set this fallback password in its application configuration, under the app setting named DefaultSaPassword.

Right now GetSqlConnection turns an empty user into "sa" and an empty pass into a literal string in the code. Null values are left alone, and the comment says they become "" further down when the builder is filled in. The need comes from that literal: the fallback password is the same everywhere and only changes with a new build. I want to read it from App.config through ConfigurationManager.AppSettings instead. The fallback still applies only when pass is exactly "", so callers that pass a real password or null behave as before. The user fallback to "sa" stays the same.

If the key is missing, AppSettings returns null. Per the comment, that should end up as an empty password, not an exception, but I still need to check the code below to confirm it. The project probably needs a reference to the System.Configuration assembly, and App.config needs the new key. A test should cover four cases: an empty pass picks up the configured value, a missing key gives an empty password, an explicit pass is used unchanged, and an empty user still becomes "sa".